Two problems in the preferences dialog need fixing. First, the session prefix box accepts typed text. That can leave it with no selected pattern, and then the sample preview and the session prefix both throw. The box should only ever hold one of its listed patterns. Second, if I select a saved place, enter a time zone that does not parse and press Save, the place disappears from the list. Save New refuses the same input without losing anything. Save should do the same: an invalid entry must leave the list unchanged and send the user back to the time zone.

Today `comboPrefix` uses the default editable style. A user can type into it or clear it, and then `SelectedItem` is null. `UpdateSample` calls `comboPrefix.SelectedItem.ToString()` to build a DateTime format, and the `SessionPrefix` getter makes the same call, so both throw. The comments there even admit it. I could add null checks at both call sites and fall back to the typed text. But the text is used as a custom DateTime format, so arbitrary input is not something I want to support. Making the box a `DropDownList` removes the typed state entirely, and I will update the two comments to match. I still need to check that a pattern is selected when the form first loads, and that the `SessionPrefix` setter selects a matching item. In drop-down-list mode a value that matches no item would otherwise leave nothing selected.

`buttonSaveLocation_Click` removes the selected entry at `ndx` first and only then delegates to `buttonSaveNewLocation_Click`. That handler probably rejects an unparsable time zone by catching a `FormatException` from `GetFieldPlace`. When it does, the old entry is already gone and nothing replaces it. Reordering the two handlers would be a bigger change. Instead, before the removal I call `GetFieldPlace()` inside a try. On `FormatException` I focus `comboTimeZone` and return without touching the list. The existing early return for an empty place name stays where it is.

The cost is that the fields get parsed twice on a successful save, which is cheap. If Save New refuses input for reasons other than a `FormatException`, this check will not catch them. That still needs a look in `buttonSaveNewLocation_Click`.

The test should select a place and set `comboTimeZone` text to something like "XYZ". It should then click `buttonSaveLocation` and assert the list still has exactly one entry with the original name, Paris.